The collection helpers in this module still carry opaque short names: the view-list accessors (wn, wo), the font table resize (adh) and the set-at-grow routines for the int, by-reference int and bool arrays (adl, alf, ald). Their parameter types are just as unclear (ca, bf, bx, cc). Anyone reading code that walks a document's views or grows these arrays has to look up each helper to learn what it does. I want these helpers and the array types to carry descriptive, MFC-style names so call sites read naturally, with no change in behaviour.

Right now yh reads the CObList at offset 44 of the document, takes its head position through wn, and returns the first view through wo. The font table resize adh takes a ca*. adl takes a bf* and grows the array through adj when nIndex is at or past the count at offset 8. ald and alf do the same set-at-grow job for a bool array (cc*) and an int array (bx*). The logic is plain once read: throw on a negative index, grow when needed, store the element. But the names hide all of it, and the doc comment on adh says "growth follows adj", which tells a reader nothing.

I'll rename these to the MFC names the code already behaves like. The CObList helpers become GetHeadPosition and GetNext. adh and adj both become SetSize, overloaded on CFontTableArray and CIntArrayByRef. adl becomes SetAtGrow. C# overloading could let one SetAtGrow name cover the bool and int arrays too. I'll still name those two BoolArraySetAtGrow and IntArraySetAtGrow. That keeps them easy to search for, and it matches the existing BoolArrayElementAt. The adh comment also has to stop pointing at adj and describe growth as following SetSize on the int array.

The rename has to reach every caller. That includes Serialize on the font table array, which calls the resize. It also includes the import code, which casts to the bool array type and fetches strings through adz, now GetAt. The bool and int arrays take the new element by value and the other int array by pointer. Overload resolution on the concrete pointer types has to pick the right SetSize, GetAt and ElementAt, so I need to check there are no ambiguous calls after the rename. Nothing in the logic changes. A build, plus a quick check that the first view is still returned and the arrays still grow the same way, should be enough.